The test helpers that fetch a prefab's ItemDrop and a station's ZDO are extension methods with very short, generic names (Drop and Zdo). Those names are likely to clash with members or extensions the mod itself exposes, such as a Zdo-style shortcut, and a clash makes calls ambiguous or silently binds them to the wrong method. The test suites for auto-processing, cooking and fireplaces all lean on these helpers. They should keep compiling and should plainly resolve to the test-only helpers, with clearer, unambiguous names. Test behaviour must stay the same.

The test helper class in the Tests namespace has two extension methods. `Drop(this GameObject)` returns the object's ItemDrop component. `Zdo(this Component)` returns `GetComponent<ZNetView>().GetZDO()`. They are used throughout the smelter, beehive, sap collector and output-routing tests here. The cooking station tests use them too, for its `Slot` helper and the slot and status writes, and so does the fireplace `Fire` builder. Both are bare verbs or nouns attached to very broad receivers: any GameObject, any Component.

That breadth is what bothers me. Production code that needs a station's ZDO will probably want a `Zdo()` convenience on components. The fireplace work, which now checks the chest's `DataRevision` to prove it is saved once after the sweep, suggests the mod is getting more ZDO plumbing. An extension of the same name and receiver reachable from the Tests namespace would make every call ambiguous and stop the build. A differently typed overload would be worse, because calls could bind to it quietly. `Drop` is just as risky. "Drop" is a common verb on game types and on anything a mod might add for dropping items, and a `fuel?.Drop()` that resolves to an instance method would not even read as a lookup. I have not confirmed which exact collision bites, so I treat this as making the helpers unambiguous rather than chasing one symbol.

I could fully qualify each call with the static class name, or put the helpers in their own namespace and import it selectively. Qualifying dozens of call sites is noisy and hurts the compact assertions like `Assert.Equal(20, furnace.Zdo().GetInt(...))`. A separate namespace still leaves the names one `using` away from clashing again. Renaming the helpers to names that describe what they do as accessors, and that nothing in the game or mod is likely to use, fixes it at the source. The call sites stay short. So `Drop` becomes `AsDrop`, which reads as a conversion of a prefab to its ItemDrop. `Zdo` becomes `ZdoOf`, which reads as "the ZDO of this station".

The bodies do not change, so nothing about what the tests do changes. The null-conditional uses still matter: `fuel?.AsDrop()` when a smelter has no fuel, and `from?.AsDrop()` for conversions with no input, must keep their `?.` so a missing fuel or input still yields null. The `m_maxFuel = 0` and `m_maxOre = 0` fallbacks stay as they are. I must also leave alone the direct `m_nview.GetZDO()` calls the fireplace test already uses. Those are not the helper and need no change.

Every caller has to move in the same change, or the suite will not compile. That includes the smelter builder's fuel and conversion setup and the beehive `m_honeyItem` assignments, including the nested `Hive` builder. It also covers the sap collector's `m_spawnItem`, the feathers name tweak, and the `s_lastTime` and `s_level` writes on the root and extractor. The queued and fuel assertions on furnace, kiln, wheel, refinery, windmill, frost kiln, the far station, and the waiting and working smelters move as well. In the cooking station file, `Slot`, the `slot1` and `slotstatus1` writes, the float slot reads and the burnt and converted item setup all change. In the fireplace file, the `Fire` fuel item changes.

No new test is needed for a rename. The existing assertions on queued counts, fuel levels, chest contents and slot states are the pin. They should pass with identical numbers, and once the names are changed none of the old short names should remain referenced anywhere in the test project.